Pressing Enter or Escape in the design panel's typing box crashes when no label with the stored name can be found on the design panel. The key should then be ignored, with the typing box left open, instead of throwing an error.

Today CommitTypingOnEnter handles Enter (13) and Escape (27) by calling GridDrawingModule.FindControlsInTab with CurrentPageName and "designpanel". It then casts currentcontrol(0) to a Label, sets its font and colour from the settings, writes txttyping's text to it, and hides the box. The comment already admits that currentcontrol(0) fails if the lookup returns nothing. That happens whenever no label with the stored name is found on the design panel, which may be more often than createlabel's contract suggests. The result is an index error inside a KeyPress handler.

I'll check the array's length and only commit when something was found. Otherwise the key does nothing, and the box stays visible and editable, so the user loses no text. I considered refusing to open the box at all, but the lookup belongs at commit time. A test should pin down that Enter with no matching label throws nothing and leaves txttyping visible.